The converter treats any oggenc run that exits within the time limit as a success, even when oggenc refuses the job. A recording whose sample rate does not allow the configured bitrate, such as an 8000 Hz wave at bitrate 64, is handled as if it had been converted. It should fail and be retried like other failures, ending MaxRetried with the wave kept and no ogg placed in storage. Separately, one pass in which every database save fails must not stop the background worker. Later entries must still complete once saves work again.

Today Encode returns true as soon as oggenc exits within EncoderTimeLimit, whatever its exit code. On timeout it returns false but leaves oggenc running. So a refused bitrate looks like a successful encode, and the queue goes on as if an ogg existed. I am changing Encode to return false on a non-zero ExitCode, to kill the process on timeout, and to dispose it. After that, a refused encoding should reach the existing failure and retry path. The tests have to confirm that this path ends in MaxRetried, leaves the wav in place and puts no ogg in the storage folder.

The worker loop creates its ConvertQueueManager, and does the sleep, the quota refresh and the batch-window check, before its try block. I am moving all of that inside the try, with the context starting as null. I have not traced exactly how a pass of failing saves ends the thread today. Probably an exception escapes from code that runs outside the try's protection, such as a second save during failure handling. I still need to check the catch and finally paths so that a null context is handled and nothing there can rethrow out of the loop. A related cleanup is widening uploadedDataSize in BandwidthManager to long.

For the encode test I need a wave that oggenc will refuse. I am giving WriteWave an optional rate, defaulting to 16000, and deriving the byte rate from it instead of the fixed 32000, so existing callers do not change. An 8000 Hz one-second file goes into the existing batch test next to the vanished and normal entries. That test gets a longer name, and its assertions on the narrow entry run after the second entry completes.

For the worker's survival, the refused-upload test continues once its first entry reaches MaxRetried with RetryTime 3. It sets the password to "secret", which is probably the one the test server accepts. It installs a SQLite trigger that aborts every update on ConvertQueueEntries, then adds a new entry and sleeps 7000 ms so at least one pass hits failing saves. It then drops the trigger and requires the entry to reach Completed within 30 seconds. If the failed pass killed the thread, that wait would time out. The test name says this too: the failed pass is not the last one.